The support screens' layout code is hard to maintain. Many sizes are written with named constants that mean something else entirely: a text size borrowed from a bubble padding, a phone-number length taken from a margin, a card corner radius reused as a gap. Other sizes are bare numbers that repeat dimensions defined elsewhere, such as the list and thread heights or the ticket card step. Tuning one value quietly moves unrelated things. Every number should say what it stands for, and the support, ticket list, thread and agent card views should look exactly as they do now.

In the support layout code a number is often written through a constant that has nothing to do with it. Text measured at 13 pixels is passed `BubblePadX` as its font size, 14 pixels comes from `RowIconLeft`, 28 from `IntroRise`, 16 from `MiniRowGap`, 60 from `SwipeTrigger`, 10 from `CardRadius` and 20 from `InputGlyphSize`. `FormatPhone` checks `n.Length == BaseMargin`, and the agent card puts its buttons at `Bottom - StatsHeight`. These probably line up only because the values happen to match. If someone changes the bubble padding, text measurement changes too. If someone changes a margin, Spanish phone numbers stop formatting. Nothing in the call sites tells a reader that.

The second problem is the bare numbers. The ticket list assumes a card step of 118 and a gap of 8, and uses a visible height of 402 in two places. The thread view writes 338 for its viewport height four times. Each bubble's text width is computed as `494 - (agent ? 38 : 0)`. The bubble height adds 18, and the comment says that 18 is for a time line. The attachment rectangle then offsets by 9, which reads like half of that 18 used as vertical padding, so the comment probably no longer describes the code. Table header and row heights (24, 22), chip height (30), attachment height (44), avatar size (30) and button height (36) also appear as raw values.

I plan two kinds of fix. Where a number is a real, shared dimension, I give it a meaningful name and derive from it. That covers `ListBottom - ListTop`, `ThreadBottom - ThreadTop`, `TicketCardH + TicketCardGap`, `BubbleMaxW - 2 * BubblePadX - AvatarSpace`, `2 * BubblePadY`, `ActionChipH`, `AttachH`, `AvatarSize` and `ButtonHeight`, plus `SupportLeftX`, `SupportRightX` and `SidePadding` for the column edges. Where a number is a one-off, such as a font size in a `MeasureBase` call, a corner radius, or the 12-character phone length, I write the literal in place. Inventing a constant for every one-off would just recreate the coincidence problem. I also rename the unused `taken` in the constructor to `handle` and add a comment that reading `Handle` creates the window handle, so nobody deletes the line as dead. The same cleanup is probably worth doing in the paint and input code for the support screens.

Whatever names I introduce must be defined, or confirmed, with exactly the values the old expressions produced. For each derived expression I need to check that the result matches the old number. `ListBottom - ListTop` has to equal 402, `ThreadBottom - ThreadTop` 338, and `TicketCardH + TicketCardGap` 118 with a gap of 8. `BubbleMaxW - 2 * BubblePadX` has to give 494, `2 * BubblePadY` 18, `AvatarSpace` 38, and `2 * SidePadding` the old `SupportWheelStep`. I also need to confirm that the old `LogoTop` really equals `2 * BubblePadX`. Otherwise bubble and chip widths shift.

The edge cases are the rounding and clipping paths. These include the list scroll clamp `total - visible height`, `threadScroll` against `maxScroll`, the `RectangleF.Intersect` clipping of the solve and rate buttons, and the table's narrowed second column with its 60-pixel minimum. All of these must keep their exact inputs. A mismatch of one pixel there shows up as a button that becomes enabled or disabled at a different height threshold.

For testing, the main check is a before-and-after render of the support wizard, review step, ticket list, a thread with tables, attachments, action and suggested chips, typing, and a rated closed ticket, plus the agent card. All of them should be pixel-identical. The preview mode with sample tickets is a convenient source for this. A unit check should pin `FormatPhone("+34612345678")` to "+34 612 345 678" and leave other forms unchanged. The list and thread scroll maximums for a known ticket count should also stay the same.